Some poker room clients are not recognized as related side software for their rooms. Winamax has no associated side software at all. PokerStars and Pacific do not list their own client software. Windows from these clients should be treated as belonging to their room, the same way helper tools already are.

Some poker room enum values carry a SideSoftware attribute that lists the external programs tied to them. PokerStars lists StarsHelper, SessionLord, StarsCaption and TableOptimizer. Pacific lists PacificCaption and PacificCaption2. Winamax has only Name, ClassName and Abbreviation, so it has no side software at all. The rooms' own clients are missing from these lists, so whatever code reads the attribute cannot connect the client windows to the room. I am adding WINAMAX to Winamax, PokerStars to PokerStars and _888poker to Pacific. Extending the existing attribute keeps the room-to-software mapping in one declarative place instead of adding special cases in the lookup code.

The new SideSoftware enum members, with their matching detection data (probably window class or title patterns), have to be defined elsewhere. The naming there is unclear: WINAMAX is all caps, and _888poker needs a leading underscore because an identifier cannot start with a digit. Tests should check that each room's attribute returns the new member alongside the existing ones, and that rooms without the attribute, if any code depends on that, still behave as before.